The strategy trade engine no longer builds against the current client library. The drafts API for order price counts and new-order drafts now takes the client's own order side and order type values, so the `ToApi()` conversions fail. The `Global` accessor now sits in a different namespace. The session stop time also no longer plugs straight into the time-of-day calculation. Strategies need to keep placing entry and exit orders, and keep stamping session-end expiry, with the same behaviour as before. This is so that chart-based automated trading keeps working once the dependency update lands.

Today `EntryOrder` and `ExitOrder` convert the order type with `type.ToApi()` before asking `Global.Client.Orders.Drafts.GetPriceCount`. They bail out when the type needs a price and the price is NaN. The draft-building code also converts `side` and `type` with `ToApi()` when filling a `UINewOrderDraft`. The `Global` entry point has moved under `WinForms.Classes.Global`, and the drafts API now works directly with the `OrderSide`/`OrderType` values this engine already has. I can probably drop the conversions and pass the values straight through. I considered keeping a conversion layer, but it would just be an identity mapping that could drift. Dropping it also matches how the sibling files are updating their usings to the same namespace.

`SetSessionEnd` picks `ContractInfo.Contract.StopTime` for 24-hour sessions and otherwise `Runner.MasterSeries.Session.StopTime`. It adds the chosen value to the current date, and rolls forward a day if that end time is already past. The session's stop time is apparently no longer a plain `TimeSpan`, so the conditional no longer unifies its branch types. An explicit `(TimeSpan)` cast on the session branch fixes this. I need to check that the conversion is defined and keeps the time-of-day meaning, and does not turn into, say, a duration since some other origin. Otherwise session-end orders would expire at the wrong moment.

Beyond the import of the new `Global` namespace, the price alignment against `draft.Contract.TickSize` stays as it is. Other strategy files change alongside this one for order state names and similar things, and those need their own look. A test should pin down three things. First, a limit or stop entry or exit with a NaN price is still skipped while a market order goes through. Second, drafts carry the right side and type. Third, for a non-24h session the computed end time equals today's date plus the session stop, or tomorrow's when already past.